The ZMQ migration code in RalmeTor.Zmq no longer builds against the current Issue API. The severity member it uses for deprecation warnings is gone, and Issue.LEVEL now spells its warning level WARNING. The same API cleanup also reaches other parts of the project, for example the ZMQFrameBox size property. I want the migration checks for XdeOpenGlWindow, XdeHoloScene and XdeFrameLock to compile again and to keep reporting their deprecation issues at warning severity. Until then, projects that include this tool cannot build.

Right now the migration scan finds deprecated components: XdeStereo.XdeOpenGlWindow, XdeStereo.XdeHoloScene and XdeNetwork.XdeFrameLock. For each match it builds a message naming the object and its type, and adds an Issue with a replacement note. When dryrun is false it also records the game object in modifiedGameObjects. All three Issue constructions pass Issue.LEVEL.Level_Warning. That member has been renamed to WARNING as part of a wider naming cleanup, so the file fails to compile. Probably every caller of Issue.LEVEL is affected, not only this one.

The fix is a straight rename of the enum member in all three places. The message text, the replacement descriptions and the dryrun handling stay exactly as they are. I could add a compatibility alias for Level_Warning on the enum, or cast from an integer. An alias keeps two names for one value alive. A cast hides intent and breaks if the order changes. Using the new name directly is cleaner and matches what the other call sites are switching to. I still need to check that WARNING keeps the meaning Level_Warning had. I should also check that no other severity names used elsewhere, such as error or info, were left in the old style.

Related cleanups in other files follow the same pattern. In the frame-lock code, the check on syncport.size must become syncport.Size, and a redundant using XdeNetwork inside its own namespace can go. A test should run the scan in dryrun mode on a scene holding each deprecated component. It should confirm that one warning-level issue is reported per object with the expected message, and that nothing is added to modifiedGameObjects.